Deserializing a sale-ticket-list reply into csGetSaleTicketListRsp fails when its data member arrives as an escaped JSON string instead of an array, as the sample reply does. Json.NET only fills groupList from an array, so the ticket-kind groups are never read. groupList should be populated whether data is an array or a string holding the JSON array.

At present groupList carries JsonProperty("data") directly. Json.NET binds a List only from a JSON array, but the sample reply delivers data as an escaped string, so deserialization fails and the groups never get into groupList. Members like heartbeat have no property and are ignored under default settings, so they are not the issue.

I want to keep groupList as a plain public List<Groupkind> so callers don't change. I mark it JsonIgnore and bind "data" to a private JToken property instead, which Json.NET still picks up because of the attribute. The setter checks the token type. A null or a JSON null clears groupList. A string is parsed again as a List<Groupkind>. Anything else goes through ToObject. The getter serializes groupList back to a token, or null, so serializing the class still writes data as an array. Writing a custom JsonConverter was the other route, but a token property is smaller and stays local to this class. Tests should cover data as an array, as an escaped string, as null, and a round trip.